The common reports controller no longer compiles against the reporting library version the plugins now use. The breaks are in three places: reading a report's display name for the breadcrumb links, choosing the period type so exported reports use the caller's explicit from/to bounds instead of a relative period, and loading the SharpShooter web viewer control into the ad-hoc page. The controller should build again and behave as before. Breadcrumbs should show the report's display name, exports should honour the given date range, and the viewer should render. Until then, the common plugin cannot ship with the others.

Today the controller sets the breadcrumb text straight from `report.DisplayName` in both the query page and the result page. It sets `report.Period.CurrentPeriodType = DatePeriodType.Dates` in the three export actions after filling the bounds. It loads the viewer with `page.LoadControl(typeof(SharpShooterWebViewer))` in two actions before calling `ProcessRequest`. Each of these leans on the old shape of the PerpetuumSoft reporting API, and each now fails to build. The likely cause is that the period enum no longer has a `Dates` member, and the one-argument `LoadControl(Type)` form and the direct `DisplayName` access no longer resolve from the declared type of `report`.

For the display name, I cast to `ReportBase`, as in `((ReportBase)report).DisplayName`. That class is already used elsewhere for report instances, and the sibling plugin controllers (queue length, auto, access manager) make the same move. A cast keeps the rest of each action unchanged. It would throw if some report object were not a `ReportBase`, but every report created through these plugins is probably one, and that is worth confirming. For the viewer I switch to the standard `LoadControl(Type, object[])` overload and pass `null` for the constructor parameters. That builds the control with its parameterless constructor, which is what the old call did. For the period type I use `DatePeriodType.UserDefinedPeriodWithTime`. The existing comment says the point of the assignment is to make the explicit from/to bounds win over a relative period, so I reword it to name the new member and keep the intent.

One edge case needs a look. The new member carries "WithTime" in its name, and `SetFrom`/`SetTo` receive whatever `from` and `to` values the request supplies. If the old `Dates` type cut those values to whole days, exports could now cover a slightly different window. I need to check how the period resolves time parts before I treat the two as equal. In the departments export the period type is set after `PersonsOrDepartments`, and that order stays as it is.

The file also needs the `PerpetuumSoft.Reporting.Rendering` and `PerpetuumSoft.Reporting.Web` namespaces imported so the viewer and related types resolve. The same fixes go into the other plugin controllers so the whole solution builds together. There they also need some using cleanup, a `Guard` alias, fully qualified `System.Web.HttpContext.Current` calls, and a changed `BaseReportViewModel` namespace.

A test should pin down three things. Each export action, given explicit from/to values, produces a report whose period resolves to exactly those bounds and not a relative range. The breadcrumb on both the query and result pages shows the report's display name, with the result page linking back through `GetShortReportUrl`. The viewer actions still end with an `EmptyResult` after the page processes the request.